Saving a user's zone assignments fails: the remove and add steps run stored procedures, but the commands go out as plain text. The assignment update should work again, including the optional clearing of existing assignments, so that zone permissions can be changed from the application.

Right now the zone-assignment method builds two SqlCommands through DbHelper.CreateSqlCommand, one for UmpRemoveUserZoneAssignment and one for UmpAddUserZoneAssignment. Each runs inside the shared transaction and gets @sid as a named value, and the add command also gets @zone_ids. Neither command sets its CommandType, so it keeps the default of Text. SQL Server then sees only the bare procedure name and drops the parameters, and the call fails. The server delete and add paths use the same helper and have the same gap, which probably means CreateSqlCommand does not set the type for callers.

I could make the helper set StoredProcedure itself. That would change every caller, and some callers may pass real SQL text, which I would still need to check. So I set CommandType.StoredProcedure on each of these two commands, matching the other DAL methods I am fixing. The remove command runs only when removeExistingAssignments is true, so it needs the setting too. A test should run the method with that flag both on and off and check that the stored assignments match the zone IDs passed in.